When an AC825 panel gets an upload request with a from-date, the method it calls is named and commented as if it sets the panel clock, yet the date is meant to request an upload of events from that date. The code should say what the call actually does.

In the upload-request handler, when the network is an Ac825PanelNetwork and e.FromDate differs from BaseEntityInfo.DEFAULT_DATE, the code calls SetClock(e.FromDate, e.Panel.IdHardware), and the comment says a date sets the panel clock. That describes the wrong intent. The branch is an upload request like its siblings: a nonzero FromNum asks for events from that number, and neither asks for a full upload. The date case should read as an upload from that date, so the name and comment mislead whoever maintains this.

I'm renaming the method on the AC825 network class to RequestFullUpload, keeping its parameters and body, and updating this call site and its comment. Adding a wrapper beside the old name would leave the misleading name in place. Other callers of SetClock in the project probably need the rename too, so I'll search for them. Behaviour should not change. Any test should only confirm that a non-default FromDate still reaches this method with the panel's hardware id.